An IfcSweptDiskSolid written to IFC JSON does not come back intact when the file is read again. The start and end parameters of the directrix never reach the JSON under their own names; each one overwrites the inner radius entry instead. Reading a swept disk solid back from JSON also does not restore its directrix, radius, inner radius or parameters. Swept disks such as rebar or piping should round-trip through JSON with all of these values, just as they do through the other formats.

The JSON writer for IfcSweptDiskSolid writes InnerRadius correctly when mInnerRadius is set and above the database tolerance. The branches for mStartParam and mEndParam are copy-paste mistakes. Each checks its own NaN guard but then assigns obj["InnerRadius"] = InnerRadius. A solid with a trimmed directrix therefore has no StartParam or EndParam in the JSON, and if InnerRadius was skipped for being NaN or too small, a key for it appears anyway. On the reading side, the class has no parseJObject override of its own, so Directrix, Radius and the other attributes are probably never filled from JSON.

The fix is to key the two param branches as "StartParam" and "EndParam" with their matching properties. I will also add a parseJObject override that first calls base.parseJObject. It then resolves Directrix through mDatabase.ParseJsonObject<IfcCurve> and reads the four doubles with extractDouble straight into the backing fields. Writing to the fields rather than the properties keeps any property-side checks from running on a half-built object. I am assuming extractDouble returns NaN for a missing key, which would keep optional InnerRadius, StartParam and EndParam absent as before; that still needs a look.

The test builds an IFC4 database with a polyline directrix from (0,0,0) to (0,0,3), radius 0.1, inner radius 0.05, StartParam 0.5 and EndParam 1. It writes the model to an .ifcjson path, reads it into a new DatabaseIfc, and compares all four numbers on the single IfcSweptDiskSolid found. Distinct values matter here: with the old writer, StartParam and EndParam would not survive. The inner radius is kept above any plausible tolerance, so the writer's tolerance filter does not drop it.